The `Eat` method in `GamePlay` takes its vegetable name as a parameter called `a`. The method's doc comment talks about the vegetable being eaten, but the signature gives no hint of what the string is. Rename the parameter so the signature describes itself, with no change in behaviour for pumpkin, watermelon, cabbage, carrot or unknown names.

Right now `Eat(string a)` compares `a` against "pumpkin", "watermelon", "cabbage" and "carrot" in an if/else-if chain. Each branch reads the stock with `PlayerPrefs.GetInt` for that name. It then either applies the healing or, when there is no stock, schedules `stockclose` through `Invoke`. The only problem is readability. Someone reading the signature or an IDE tooltip sees a bare `a` and has to read the body or the doc comment to learn it is a vegetable name. I'm renaming it to `vegetable`, which matches the wording of the summary, and updating each comparison in the chain.

This is purely internal to the method. C# callers pass the argument by position, so they are unaffected unless one uses a named argument `a:`. That seems unlikely, but I'll search for one. Unity UI buttons wired in the Inspector bind by method name and signature, not parameter name, so those should probably keep working. The string literals and `PlayerPrefs` keys stay exactly as they are. No test needs new behaviour pinned. Existing behaviour, including the cap at 100 and the label refresh for unknown names, should stay identical.